When the client refreshes its access token (zat) and the server rejects the refresh with 406 because the session has expired, the client should log in again and keep the new login's zat. We need a test that pins this recovery path down.

The test class already has tests for guest login and for the 461/463 account responses. What it lacks is a case for a refresh that the server rejects because the session is gone. I want to drive that case the way it happens in the field. I log in as a guest and note the current KGSession.accessToken. Then I expire the session on the fake server with Session.Expiry = 1 and expire it on the client with NZCore.instance.authData.expiryTime = 1. Expiring both probably makes the client re-login by device rather than try another refresh. After that I call RefreshZAT with an empty callback.

The test should check two things. First, over the frames it waits, the token changes from the old zat. Second, the new token is a real session that the store knows, which means it is a key in Store.Sessions. That second check matters: a check that only sees the token change would also pass if the client made up or garbled a token. I'm adding only the test. Whether the client already handles 406 this way is something the test will reveal.